The service work order form (RadniNalogServisaForm) has no way to load its header grid off the UI thread for a chosen period. The period can be the daily journal, a range of years, or a single year. The grid should fill in the background and hand the result back to the form safely, so the UI stays responsive.

The file already holds small helper classes such as lj. Each keeps a few fields and runs a single population call, which lets a form start it on a worker thread. RadniNalogServisaForm needs the same kind of helper for its headers. The data comes from classRMZag.PopulateGridZagRNServisa with the document type 96, and the result goes to the form's PopulateGridZagPrekoKlaseCallBack. I'm adding a class with the form reference and three Short fields. p01 picks the mode: 0 is the daily journal, 1 is years p02 to p03, 2 is the year p03.

Careful: the classRMZag method takes the arguments in the order p01, p03, p02, not p01, p02, p03. I still need to check that order against its signature. The worker thread must not touch controls, so the callback goes through cob.Invoke with a MethodInvoker, passing String.Empty as the second argument. A test should confirm each mode returns the right rows and that the grid fills without a cross-thread exception.